A single gacha draw in the shop never hands out the last prize of a normal pool. White_Piece, the last common prize, and Silver, the last special prize, never drop. Every prize in each pool should be reachable by a draw, or players can never get those items.

The single draw behind Shop_System_Script.Click_Once_Gacha picks an entry from the common or special pool and stores it in Gain_Item. The last entry of each pool never comes up. That points to an off-by-one in how the roll is bounded. It is probably an integer Random.Range whose upper bound is exclusive, given the pool's last index instead of its count. Another possibility is a threshold comparison that stops one short. I still need to read the draw code to confirm which it is. The fix belongs in the bound itself. Special-casing the last prize would hide the same mistake in every pool. I also need to check that widening the range does not make it step past the end of either pool.

For the test, I seed UnityEngine.Random so one draw lands on each pool's last slot. A shop with PlayerData_Gold=1000 pays for the draw. The test clicks Click_Once_Gacha, waits for the animation, and asserts that Gain_Item is White_Piece for seed 6 and Silver for seed 56. One theory case per pool covers both the common path and the special path.